When loading crew processed experience is cancelled or fails, the view immediately starts a new load, and if that also comes back empty it keeps retrying in a loop. A null result should leave things idle until something reads the value again. A successful load should still refresh the bindings.

Right now the `finally` block clears `IsCrewExperienceLoading` and always raises `PropertyChanged` for `CrewProcessedExperience`. The existing comment says a re-read after cancellation finds null and starts a new load if the ids are still present. So when the call is cancelled or fails, that notification makes the bindings read the getter at once, and the getter kicks off another load. If the backend keeps failing or keeps getting cancelled, this probably turns into back-to-back requests. The notification is the trigger, so I'll raise it only when `_crewProcessedExperience` is non-null.

Another option is a "last attempt failed" flag checked in the getter. That adds state and needs a rule for resetting it. Gating the notification is smaller. When the result is null, the binding already shows null, so nothing visible is lost. `IsCrewExperienceLoading` must still be cleared on every path, and the comment needs rewording to match. Tests should cover three cases. On cancellation or exception, no `CrewProcessedExperience` change notification is raised, no second load starts, and the loading flag ends false. On success, the notification fires. A later explicit read after a null result still starts a new load.